In the civil-status tab, picking a civil-union dissolution whose type is not one of the dedicated union types (for example, dissolution by death) leaves the divorce-type field showing the previously selected record's value. It should instead show that record's own type, the same way a marriage divorce does.

When `div.UnioneCivile` is true, the switch on `div.Tipo` gives fixed Italian text to the union dissolution types, for example "Sentenza". Every other value falls into an empty default, so `DivorzioTipo` keeps whatever the last record set. If I open a marriage divorce showing "Cessazione" and then click the union dissolution, the field still reads "Cessazione". That is stale data on screen. The existing comment even says so.

The simplest fix is to make the default assign `div.Tipo.ToString()`. The task says this is how a marriage divorce is shown. I'm not mapping the remaining union types to new Italian labels, because the enum member names already read as Italian, e.g. "Decesso", and that matches the non-union path. The comment needs updating to match. A test should load a divorce first, then a union record with Tipo 19, click the "Scioglimento Unione Civile" button, and assert that `#divorzioTipo` changes from "Cessazione" to "Decesso".